The analytics action in this controller parses the company's financial week start date twice. It reads `companySetting.FinancialWeekDate` once into `mmdd` and again into `myyear`, and both parses use the same date format chosen from `companySetting.DateFormat`. The duplicate parse is redundant work, and it hides that both values mean the same thing. If the format logic changes in one place and not the other, the week-offset calculation could drift. Please make the week computation use a single parsed financial week date, with the resulting week numbers unchanged.

Right now the method builds the format string inline for `mmdd`: "dd/MM/yyyy" when `DateFormat` is "dateFirst", otherwise "MM/dd/yyyy". It parses `FinancialWeekDate` with that format. A few lines later it computes `dateformat` with the same ternary and parses the same string again into `myyear`. The only place I can see `mmdd` used is `firstDateOfweek`, which takes its Month and Day, builds a date in `start.Year`, divides its DayOfYear by 7 and floors it. `myyear` already holds the same month and day, so the two values can't differ.

I'll drop `mmdd` and have `firstDateOfweek` read `myyear.Month` and `myyear.Day`. This keeps the declaration that goes through the named `dateformat` variable, so the format choice lives in one spot. It also takes away one ParseExact call that would throw on a malformed setting. Behaviour on bad input stays the same, because `myyear` parses the same string with the same format and would throw anyway. I'll confirm nothing further down the method refers to `mmdd`.

One edge case is unchanged: a financial week date of 29 February, combined with a non-leap `start.Year`, still makes the DateTime constructor throw, just as before. A test should pin down that `firstWeek` and `lastWeek` come out the same for both "dateFirst" and month-first settings, using a date such as 05/03/2020 where the day/month order matters.